The squad-screen tests read and override server settings through raw string keys such as "passive". A typo or a renamed key fails silently, and the tests then drift away from the settings the game uses. The tests should refer to settings the same way production code does, so these errors are caught.

PostMatchSquadShowsEachCricketerWhoGainedXP saves the current passive XP multiplier with SCServerSettings.Get("passive"). It then forces the value to "1" so every cricketer gains XP during the automatch, and restores it in the finally block. All three places spell the key as a literal. If one of them is mistyped, the test writes to a different entry. It might then pass or fail for the wrong reason, or leave the setting polluted for later tests. The fix is to use the named key SCServerSettings.CRICKETER_PASSIVE_XP_MULTIPLIER at all three sites. I would rather not keep a local string, because the key's single definition should live with the settings class.

The same cleanup is happening elsewhere. The bowl-speed lookup in MatchTests becomes BOWL_SPEED, and the tutorial-complete magic number in StoreScreensTests becomes SCProgressData.TutorialProgress.Complete. The restore path in finally still has to write back whatever value Get returned, even if that is null. The test's assertions about which cricketers gained XP stay as they are.